The bar tests for the evaluation forms check fixed pixel coordinates, so they don't show whether a bar really sits beside its task's label, stays inside the form, or is hidden under a neighbouring label. They should check the bars relative to the actual labels, so layout changes that overlap or cut off bars get caught.

Right now Die_Balken_folgen_den_Levels_der_Datei sets Level 4 and 9 on tasks 2 and 14 and then passes two hardcoded points (260, 80) and (636, 80) to the shared Balken_prüfen, relying on a comment that kleine Terz stands in row 2 of each column. The helper only samples pixels 35 and 45 px left of the first point and 25 and 35 px right of the second. If the layout moves, or a longer label text runs over the bar, the test still looks at the old coordinates. So it either fails for no real reason or passes while the bar is hidden. The sibling tests for Stufen, Stufen hören, Dreiklänge and Tonalimaginieren have the same weakness, so the helper changes for all of them at once.

I want the helper to take the form and the two labels. It should find the zero line right of each label by its DarkSlateGray pixel on the label's row, check the bar's colour and length there, and check that the bar stays inside the client area and touches no label. For this form I choose tasks 9 and 22, whose labels Label_ksep_auf and Label_gsep_ab probably carry longer texts, and pass those labels. The Level 6 checks further down still use fixed pixels, so the bitmap is still needed.